On the diploma register report page, clicking View while the first page number box holds anything other than a whole number causes a FormatException when the primary-school options are built, and the page fails. View should instead do nothing in that case, as it already does when no grid row is selected.

Today the Print case of the action bar handler (the old View button) only checks that BGrid has a selected item before calling Preview. Later, in the KurumGruplari.IlkOgretim branch, Convert.ToInt32 is applied to ilkSayfaNoTextBox.Text. The comment there already says this throws a FormatException for anything that is not a whole number, so blank or non-numeric input breaks the request. I could parse defensively at the conversion site, but falling back to some default page number there would silently produce a report the user did not ask for. Guarding at the View click keeps to the existing behaviour, where bad input means no report is requested.

My plan is to add int.TryParse on the box text next to the selection check and leave the Convert.ToInt32 call as it is, updating its comment to say the value has been validated. Whether other callers reach that branch without going through View still needs a look. A test should cover an empty box, a non-numeric value and a valid number, each with a row selected: only the valid number should reach Preview.